The shared helper class used throughout LayerView's drawing and hex-dump code has a one-letter name. Its colour method is also a single letter. Call sites like U.c(0xFFA0A0A0) say nothing about what they do, which makes the painting and byte-handling code hard to read and search. The helpers should have descriptive names everywhere they are used, with no change to how anything looks or behaves.

Today every control reaches its helpers through the class U. U.c turns a 32-bit ARGB literal into a Color. U.getGradientBrush builds the header and tab gradients. The byte helpers are IsAscii, IsAsciiChar, ToAsciiChar and ToString. In this hex view, the border colour in Init comes from U.c. The copy-as-ASCII path calls U.IsAsciiChar with only the byte, while the hexdump painting already passes a second argument of false. I'm renaming the class to something descriptive and c to ToColour rather than adding an alias, because an alias would leave both names in use.

While touching the copy path I'll pass false explicitly, so both ASCII checks in this file read the same way. I still need to confirm that false is what the one-argument call meant, so copied text doesn't change. The same renames have to land in the header gradient, the toolbar tab, the sessions panel table headers and the binary-data preview, or the build breaks. A check should confirm that the project compiles, the colours are unchanged, and copied ASCII text matches what it was before.